In the wrapper methods that downcast a Molecule or Reaction to the native-backed type, the local is called mol2 or rxn2. That reads like a second molecule or reaction and not like the same object cast. Rename these locals so they say what they hold, and keep behaviour exactly the same.

The SetMolecule and SetReaction wrappers here each cast the incoming argument, PPMolecule for mol and PPReaction for rxn, and pass its GetHandle() result to the native _JNA call together with m_handle and the exception handle. The local that holds the cast is named mol2 or rxn2. The "2" suggests a second, separate object, but it is the same object viewed as the concrete type. The same pattern shows up in the combinatorial-reaction wrappers and in the reaction-mapping call, so I rename it consistently to ppMol and ppRxn everywhere. A name built from the type prefix says why the cast exists: it gives access to the native handle.

This is only a rename. The cast stays where it is, so inside the try, an InvalidCastException is still caught and turned into an SEHException, as the comment says. In the mapping call, where the cast sits outside any try, it still throws directly. The only thing to check is that no other use of the old names is left in these methods. No new test is needed beyond the existing ones still compiling and passing.